In the store house, with the shop screen open at the counter, pressing jump (the Z key or the pad's jump button) does nothing, so the selected weapon cannot be bought with keyboard or pad. Jump should confirm a purchase there, but never for a dead player.

Today IsControlJump returns false whenever isControlLock is set, just like fire and throw. The player's controls are probably locked while the shop screen is up, so that walking and shooting stop. The shop probably reads the player's jump input as its confirm button, so the lock also swallows the buy press. I don't want to lift the lock itself, and I don't want a separate input path in the shop UI. Instead, jump gets one exception: it passes when the player is in the shop (isShop) and not dead (isDie). Since && binds tighter than ||, the condition reads as "not locked, or in the shop and alive", and the input check still follows it. IsControlFire and IsControlThrow stay locked, so the buy press cannot also shoot or throw.

A test should enter the store house with coins, pick up the ad coin, open the shop and move right to the laser, then press Z. It should check that the coins drop from 25 to 5, the counter shows 5, the laser is added and marked as got, and all of this survives a restart.